The bubble-shooter minigame has no way out: once it opens from the waterfall, the player cannot leave it. Closing the minigame should dismiss it and bring back whatever waterfall screen fits the current state, such as a pending milestone claim.

Today the minigame view model lays out cells from the current template and grants the rewards that fallen cells spray. Nothing on it responds to a close button, so the dialog that the conversion screen opens is a dead end. The conversion dialog and the milestone claim dialog both close by calling SVUIManager.Instance.CloseDialog on their own gameObject and then WaterfallManager.Instance.ShowAppropriateDialog. I'll give the minigame a public close handler that does exactly the same, instead of reopening the main screen directly, so the manager can route to the milestone claim popup when tokens earned in play have reached a milestone.

The prefab's CloseButton still needs wiring to this handler, and I should probably check that. The summary should say that closing returns to the waterfall. A test should tap CloseButton after a few rounds and wait until the milestone claim dialog opens.